The shared scene-test helper cannot support player weapon tests yet. The gun it builds has reticles with no Renderer, and tests have no short way to tap a button such as Fire, Reload or Aim. New player tests for firing, reloading and aiming need both to be readable and to work.

The helper in SceneTest that builds a player's gun makes the arms and the GunJS script, and it gives the playAudioObject a playAudio component. It sets up four weapon objects under the gun. It does nothing with gun.Reticles. Gun code that shows or hides reticles probably reaches for a Renderer on them, so I add a Renderer to each reticle's gameObject as the gun is built. That is better than patching it in each test. The tests that follow, such as the aim test that checks reticles[0].activeSelf, probably need the reticles to act like real ones.

Many of the planned tests press a button once: Fire, Reload, Aim. Spelling out Button true, Frame, Button false, Frame each time is noisy. A protected static Press helper next to Count keeps them short and makes a press always last exactly one frame down and one frame up. Held-fire tests still call Engine.Button directly, because they need a longer hold. The player tests should pin down weapon display, fire rate, the reload arithmetic and the aim zoom.